The BoundingBox struct does not compile: each of its constructors sets Min and Max through their property setters before the struct's fields are definitely assigned, and the compiler rejects this. Every constructor overload should build and produce a box whose Min and Max equal the given values, so that code depending on the geometry types can build again.

BoundingBox is a struct, and each constructor (the scalar min/max one, the per-axis one, the Vector3d and Vector3i pairs, and the copy constructor) assigns this.Min and this.Max. Those are properties whose setters write backing fields such as maximum. In a struct constructor, calling an instance member like a property setter before every field is assigned is an error under the definite-assignment rules the project probably compiles with. So the type fails to build, and anything using it fails with it.

One fix would be to assign the backing fields directly. I would rather not bypass the setters, because they may hold more logic than the plain assignment, and I would have to keep the field names in step with the properties. Chaining each constructor to the parameterless this() zero-initializes every field first. After that, the setters can run as they do now. The cost is one redundant zeroing before the real values are written, which is negligible. A test should build each overload and check Min and Max. The scalar form should give equal components, the per-axis form should keep its min-then-max argument order, and a Vector3i pair should convert to the matching doubles.